The XY chart cannot wrap its texts, such as axis labels, because there is no way to measure a string's drawn width, height and line count. A measurer is needed so text layout can fit the chart and multi-line labels render correctly.

This file collects interfaces for visu element extensions grouped by namespace. The alarm table has its own namespace here, but nothing exists yet for the XY chart. The XY chart call hands a string measurer, unclearly named 670's XYChartStringApproxMeasure, to its call structure. Without a contract here, the implementation side has nothing to plug in. So I am adding a new XYChart namespace with an interface whose single method mirrors that call: char widths, the char buffer, the wide-string flag, buffer size, font name, height and flags, max length, and then width, height and line count returned through ShortWrapper parameters, plus the global context.

I keep the output in wrappers rather than a result struct because the caller works in that style. Tests should pin down two cases. A terminated string like "Axis\r\nlabel" gives two lines with positive width and height. A string without a terminator comes back as the same array, counts as one line, and has width 0.